Each "create new" naming dialog repeats the same code: the RDII calibration/sensitivity dialog, the calibration, live model, surge, UDF zone and MSX dialogs, and probably others. Every one has its own copy of the name and comment fields, the OK handling, and the check that the name is a valid file name. These copies can drift apart and make fixes tedious. I want all of them to behave the same, validating once and writing Name and Comment on OK. The RDII dialog must keep its separate title for sensitivity runs.

Today frmCreateNewRDIICal is a Form with its own designer partial. It keeps m_pNameInfo and a public m_bOK. Init returns false when given null, and otherwise fills txtName and txtComment from the AssetNameInfo. okButton_Click trims the name and rejects an empty name or one containing Path.GetInvalidFileNameChars, because the name becomes the saved file's name. On success it writes Name and Comment back, sets m_bOK and closes with DialogResult.OK. The calibration, live, surge, UDF zone and MSX dialogs carry the same body almost line for line.

I'm moving that shared logic into one frmCreateNewName base in CyneTra.AssetModule, which the other forms already point to. Each subclass then only sets m_bAnalysisName = false and its default title in the constructor. The RDII dialog differs because its Init takes an extra bSensitivity flag. So I keep an Init(AssetNameInfo, bool) that calls base.Init first, returns false if that fails, and only then sets the title to "New RDII Sensitivity" or "New RDII Calibration". Since the class stops being partial, its designer file has to go, and so does any resx tied to the old layout.

Callers probably still read m_bOK and DialogResult, so the base class must expose m_bOK publicly under that same name. I still need to check that. A test should confirm four things: a null AssetNameInfo makes Init return false, a bad or blank name is rejected and nothing is written, a valid name is trimmed and stored along with the comment, and the sensitivity flag changes the title.